Several comments in the player controller no longer match what the code does. One talks of a signature move where the golden mask power-up is triggered. One promises a true/false result from a method that returns nothing. One says "behind" for an offset that points to the left. Readers get misled, so the comments should describe the real behaviour.

The code itself behaves as intended, but three comments around it are wrong. In OnIdleUpdate, the check compares mGoldenMaskEnergy against m_ReqEnergyGoldenMask and calls ActivatePowerUpMode, yet the comment talks about performing a signature move. The doc line on InterractAtScreePos says it returns true when a clickable object is hit, but the method is void. From its body and the aUpdateMoveOnly parameter, it probably attacks an enemy at or near the tap point or otherwise moves the hero there, and only moves on a hold. The protector AOE centre is transform.position minus transform.right * 4, which is four units to the hero's left, not behind.

I am fixing the comments rather than the code. Gameplay is tuned around the current behaviour, and the comments are what drifted. The same correction is going into the protector and animation-event handlers, whose comments overstate damage that is really a zero-damage knockback. Nothing functional changes, so no test is needed beyond checking that it still compiles.